Every CurrentProbeMonitoring instance subscribes to the shared current-probe-available flag, and that subscription keeps the instance alive. Since the only unsubscribe is in the finalizer, which never runs while the flag still references the object, instances leak. Unused monitors should become collectable and then stop reacting to flag changes.

Right now the constructor subscribes the instance method WR_CurrentProbeAvailable_OnChange to DeviceControlDev.MAtosFlgs.WR_CurrentProbeAvailable.OnChange. That delegate holds a strong reference to `this`. The shared flag lives much longer than any monitor, so the instance is always reachable. The finalizer that unsubscribes therefore never runs. The doc comment even says the instance stays referenced until the finalizer runs, which in practice means forever. Adding IDisposable would need every caller to dispose, and the call sites probably still need a look. I'd rather fix it locally: subscribe a lambda that captures only a WeakReference to the instance, and forward to the real handler when TryGetTarget succeeds.

I store that lambda in a field so the finalizer can remove the exact same delegate. Removing a fresh method-group delegate would not match the lambda. Between collection and finalization, an event can reach the lambda; TryGetTarget then fails and the event is dropped. A test should create a monitor, drop it, force GC and finalizers, and assert that the WeakReference is dead. It should also check that a live instance still reacts to flag changes. I'll update the doc comment to match.